The app-level test classes each carry their own copies of the same small helpers. Every class has a private way to write a register into the simulated device's memory, and some also read one back. Most have a private routine that presses a labelled button in a popup and waits for the popup to close, plus a recursive walk over an element's logical children. These copies have already drifted apart: one class inlines the press logic with fully qualified names. The helpers should live in one place, and every test class should use that place. Then a fix to how a popup is pressed or a register is encoded only has to be made once.

Right now this test class defines SetRegister itself. It locks server.Device.Memory and writes the short big-endian, high byte at register * 2 and low byte at register * 2 + 1. It also has a private Press that finds the first Button in the popup's descendants whose Text matches, sends SendClicked through IButtonController, and then calls AppHost.WaitFor until app.Host.Popups no longer contains the popup. Descendants is a static recursive walk over LogicalChildren. Connect, Answer, and the export, configuration-apply and graph-limits tests all go through Press. Answer also uses Descendants to find the single Entry.

The problem is duplication. The other test classes have the same SetRegister and Press/Descendants bodies, and some also have a Register reader. One of them spells out the click and wait inline inside its connect loop instead of calling a helper. Any change to the byte order, the locking, or how a popup counts as closed would have to be made in several files by hand.

My plan is to put each helper where its dependencies already sit. Pressing needs the app's popup stack, so it becomes an instance method on the app object the tests already hold, called as app.Press(popup, text). The tree walk doesn't depend on any instance, so it becomes a static AppHost.Descendants, next to AppHost.WaitFor. The register encoding belongs with the mobile test side's device helper, as DeviceWorkspace.SetRegister(server, register, value) and GetRegister. I keep the thin private SetRegister wrappers in each class so the call sites stay as they are. I considered a shared base class for the test classes, but the helpers don't need shared state beyond app and server, and a static or instance helper on existing types avoids forcing an inheritance hierarchy onto fixtures that might already differ in setup.

For edge cases, the moved Press has to keep the exact semantics: match on the first button whose Text equals the label, and block until that specific popup instance leaves the stack. Otherwise loops like the one polling for VariableListViewModel could press the same popup twice. The register helpers must keep the lock on the memory array, because the simulated server thread reads it concurrently. They must also keep the same high-byte-first order and the cast back to short on read, so negative values round-trip. Descendants must still include the root element itself, because callers search from a page or popup that may itself be the target.

Beyond this file, every sibling test class that had its own copies needs the same swap. That includes the NFC tests, the web UI and QR tests, and the other class with a Register reader. The shared helpers also have to be written in the app host and the device workspace. The now-unused private members and probably some using directives, such as those for Xamarin.Forms element types, may be removable in each file, but I'd check the remaining uses before dropping anything.

This is a refactor, so the existing tests are the check. Connecting over Wi-Fi while answering the startup messages, answering the name prompt, pressing the export, confirm and limits dialogs, and seeing register writes reflected through the workspace should all behave exactly as before. If a test starts hanging on a popup that never closes or reads a wrong register value, the shared helper differs from the old copies.